The bounding-box test checks for the "3DBoundingBox(Body1)" feature only on the live document. It never shows that the feature survives a save and reopen. The test should prove the feature is written to disk and can be found by name after the part is reopened.

Right now the test generates bounding boxes, checks the "XxYxZ length" custom properties for Body1 and Body2, and then calls FeatureByName("3DBoundingBox(Body1)") on the same in-memory part. That only proves the feature sits in the document's live state. If saving dropped the feature, or reopening rebuilt the tree without it, the test would still pass. Other tests are gaining the same round-trip checks, for example the 3D sketch reopened by name and the light's cone angle after saving. Bringing this test in line with those makes sense.

So I call p.Save() and p.Close(), then reopen the file with addin.SWInstance.OpenDoc(part, "", swDocPART) and assert FeatureByName on the reopened document. I keep the property assertions before the save, so they still run on the live document. The assembly part of the test opens asm separately afterwards, so it probably isn't affected by closing p, though that still needs a check.